The setting layer's quick-setting voice command and its toast voice commands do not get a working voice id. The code asks `ResourceSettingLayer.GetVoiceId` for names that do not match the cases that method handles for quick settings and toast messages. Voice control should register these commands under the intended strings, and unregister them under the same strings. The layer's voice help commands also need ids that the same lookup can resolve.

When the layer shows, the component registers a CompCustom voice command for the first visible child, sets `flagShowVocieCommandRegister`, and looks up its label with `VoiceId.IDS_REC_QUICK_SETTING`. On hide it unregisters with the same id. `SetToastVoiceCommand` builds one shared label from `VoiceId.IDS_REC_QUICK_SETTING_TOAST` for every entry in `voiceCommandList`. `GetVoiceId`, however, has cases for `QuickSetting`, which returns "TV_SID_EDEN_QUICK_SETTINGS", and `ToastMessage`, which returns the picture-mode string. A name it has no case for falls to the "Wrong type !!!" error branch. The names used here are probably not members of the enum at all, so these commands never get their intended label.

I will point the three call sites at `QuickSetting` and `ToastMessage`. I will not add matching `IDS_REC_*` aliases, because that would create two names for the same string. Since `VoiceId` is being extended anyway for the help commands, each of which returns its own name, the quick-setting and toast entries should keep their existing meaningful members. The key rule is symmetry: registration and unregistration must pass the same id, label and flag, and both paths will now use `QuickSetting`. Other callers of the old names still need checking. A test should confirm that `GetVoiceId` returns the expected strings for both members without logging an error, and that a show/hide cycle registers and then unregisters the identical command.